When a basic-info response is parsed, the lock's UUID comes back with extra bytes from the fields after it, so it doesn't match the device's real identifier. The UUID should be exactly its fixed length. The message classes should also share the common TalviRa.Messages namespace.

In BasicInfoResponseMessage's parser, the UUID is read with data.SubArray(offset, offset + UUIDLength). SubArray takes a start index and a length, not an end position. So this asks for offset + UUIDLength bytes. SubArray clamps a length that runs past the end of the array instead of throwing. As a result, the UUID quietly picks up whatever follows it: optional fields or the rest of the body. The cursor still advances by UUIDLength, so the later fields parse correctly and only the UUID is wrong. The comment there even claims the argument sits in the length position, which is the mistake itself. I'll pass UUIDLength as the length, as the other SubArray calls do, and drop the misleading comment.

I'm also moving the class from TalviRa.Messages.Messages.BLE2.Setup to TalviRa.Messages, matching the other message classes. Callers importing the old namespace still need a look.

A test should parse bodies both with and without the optional trailing fields. In each case the UUID should be exactly UUIDLength bytes and equal to the expected value.